The middle piece of a freight trigger border gets narrower than normal for moderate lengths, and near length 3.5 its width even goes negative. It should keep its normal width until the border is long enough to need widening, then grow smoothly.

Right now `AlignTo` widens `mid` whenever the length z is above 3, using an X scale of 1 + (0.1z − 1.4). That term is only positive once z passes 14. So between 3 and 14 the middle shrinks instead of widening. At z = 10 the scale is 0.6, and at 3.5 it is slightly negative, which mirrors the mesh. The cutoff and the formula disagree. The cleanest fix is to move the threshold to 14, where the formula gives exactly 1. That way the scale stays continuous at the boundary and never drops below 1. Clamping the result with a max would also work, but it would leave a dead comparison that misleads readers. The comment beside it needs to match the new behaviour.

A test should build a border with start, end, mid and icon transforms and call `AlignTo` at several lengths. It should check that `mid.localScale.x` is 1 at 3.5 and at 10, and 1.6 at 20. Those three cover the old negative case, the old shrinking case and the widening case.